On Linux under Mono, the calibration and validation sessions can crash the whole application when the weight-entry dialog appears. These sessions run on a background thread, and the dialog that asks the operator for the dispensed amount, including its re-prompts after a value is rejected, is opened from that thread. The crash comes from the X11 driver while it draws the text caret (XDrawLine). The weight prompt needs to open reliably during calibration, re-calibration and validation on Mono without crashing. Behaviour on Windows and when no UI is running should stay as it is.

Today the three entry points that start a session each open the scale, two of them only if needed, then start dispenserThread running ReSendCalibratorCmd, SendCalibratorCmd or SendValidateCmd. Inside those loops, whenever the operator has to type in a weight, the code calls frm.ShowDialog() directly on the frmInPut instance. That happens once for the first prompt and again for each re-prompt after a rejected value. The rejections are "less or equal to the amount of last time dispensing" and "too big". So every weight-entry dialog is created and pumped on dispenserThread, not on the thread that owns the application's windows.

On Windows that mostly works, because each thread gets its own message queue. Mono's X11 driver keeps a single caret shared by all threads. When a text box on the second thread takes focus, its caret drawing collides with the UI thread's caret drawing, and the crash shows up in XDrawLine. The fix is to run the dialog on the thread that started the session. The session logic itself should stay on the background thread, because it polls the scale and sends commands.

I want a Control that exists on the starting thread so I can Invoke onto it. The driver has no reference to any form, and I'd rather not change the public start methods to take an owner. So in each of the three start methods, just before the thread is created, I create a bare Control and call CreateControl(), but only when Application.MessageLoop is true. That forces a handle on the calling thread, which makes Invoke marshal to it. Doing this only when a message loop is running matters. Without a loop, Invoke would block forever waiting for a pump that never runs. In that case I leave the field null and keep the old direct ShowDialog call, so console or test hosts behave as before. I create the control once and reuse it across sessions, because the object lives on and the starting thread is presumably the same UI thread each time.

A wrapper then replaces every direct frm.ShowDialog() in the three loops. If uiControl is null it shows the dialog directly. Otherwise it Invokes a Func<DialogResult> bound to frm.ShowDialog and casts the result back. Invoke is synchronous, so the background loop still waits for the operator's answer exactly as before, and reading frm.CalibratorNum afterwards is unchanged. The MessageBox.Show calls for the hint messages stay on the background thread. I'll leave them, since they hold no text box, though that is worth watching. The frmInPut instance is probably created on the background thread, so its handle would be created on the UI thread at first ShowDialog. That needs a check that frm does not already have a handle before the first prompt. The setup code just above the first prompt in each loop is where to look.

Edge cases: a stop request while the dialog is open still behaves as it did, since the loop just waits. If the UI thread is itself blocked waiting on dispenserThread, Invoke would deadlock. The start methods return immediately after Start(), so that should not happen, but any caller that joins the thread from the UI should be checked.

A test should confirm the following. Under a running message loop, the dialog's handle is created on the starting thread, not on dispenserThread. Every re-prompt path goes through the wrapper. With no message loop, the session still prompts and completes as before. A manual run on Mono/X11 through calibration, re-calibration and validation, including rejected values, should no longer crash.